The FuBen building in the city offers daily activity fights, but choosing them does not give the player a working way to play them. Players should see each activity the server lists for today, with its name, how many wins they have left and its levels. Levels above the team's level must stay closed. A chosen level should open the usual fight select and start an activity fight whose reward is paid. Once an activity's wins are used up, that should show, and a further fight must not start. Daily activities are a core part of the daily loop.

Today the FuBen building's handler, LJCity.OnClickFightFuBenEnd, calls LJUIHelperFight.Instance.GoToFight with LJFightType.ActivityFgiht. As far as I can tell, nothing registered under IdUIEveryDayFightLevel answers that call, so the player never sees the activity list. I still need to check exactly what that path does now. The fight itself already has a route, LJUIHelperFight.ActivityFgihtBegin, and the LJActivityFightPrepareCmd and LJActivityFightEndCmd messages. What is missing is the panel between the building and the fight select.

I'm adding LJUIPanelEveryDayFightLevel and registering it in the panel manager next to the other fight panels, with the plain LJUILogic. It has fixed rows: 8 activities with 4 level buttons each. It loads the ActivityMission config once. On every Show it clears the rows with Fill(null), then asks LJDtPlayerMe for the everyday fights with Refresh = true. I want the query to refresh because the wins left change after each fight. Cached data would still show the old count when the player comes back to the panel.

The wins left come from the ActivityMission DailyLimit for the player's VIP level, less the wins already used. The team-level gate comes from MissionOpen1. A level above the team's level is refused on the client, because that is a rule the client knows. The client does not block a start when no wins are left. The start still sends the prepare command, and the server's refusal must stop the fight. Keeping the server as the authority on counts avoids a stale client number blocking a fight the player is owed. If an activity type has no config tab it is skipped. If the config has not loaded yet, the panel shows an empty list and does not fail.

The test should cover the whole loop from the building call. Activity 2 must appear by name with "1" left. Tapping its level 2, which opens at team level 50, must not open the fight select. Level 1 must open the select, and heroes are picked only if none are set. Starting must reach the win panel, and the prepare request must carry ActivityType 2 and HardLevel 1. The end request must carry WarResult 1, and gold must rise by 80 after quitting to the city.

Then the test opens the panel again and expects "0" left. Starting again must send a second prepare request, and the fight field must not appear. Finally it closes both panels and waits past the query interval, so a repeated query from the refused fight is handled before the next test runs.